The test harness registers one placeholder clip for each sound the game plays. The game asks for numbered variants of the ice-breaking and penguin-kill sounds, and the harness has no clip under those names. Killing a penguin in tests therefore plays no sound we can check. The harness should provide every variant so tests can confirm that a kill produces its sound.

The `sounds` array in `Scenes` lists one blank one-second placeholder clip for each sound and music track. It has single entries for "breakIce" and "penguinKill". The game probably picks one of three numbered clips at random for these two effects, so lookups for names like "penguinKill1" or "breakIce2" find no registered clip. A kill then records no played sound, or may even fail.

My fix is to replace those two entries with the variants 0 through 2 for each, and to keep the rest of the list as it is. I prefer this over mapping any numbered name back to a single base clip, because the registry stays a flat list of exact names that matches what the game requests. I still need to confirm that the game really uses exactly three variants, indices 0 to 2. The penguin-tap test in `GameWorldTests` should assert that `AudioSource.played` contains an id starting with "penguinKill". That check passes whichever variant is chosen, without depending on the random pick.